In the code that reads the first T_PartDefine row, the prototype reference from m_Prototype is held in a local with the generic name `str`. That makes the prototype-loading branch harder to read. Give it a name that says what it holds, and keep behaviour unchanged.

The current code takes `this.InnerPartDefine.Rows[0]` and reads `m_Prototype`. It turns a DBNull into an empty string and otherwise calls `ToString()`. If the result is not empty, it passes it to `PackPartDefineByPartDefineID` along with `AErrorObj`. The comment above explains that a DBNull or empty value means there is no prototype. The logic is fine. The weakness is the local's name, `str`, which forces a reader to trace back to the column to learn that it is a part define ID for the prototype.

I am only renaming the variable to `prototypeID` in its declaration, its emptiness check and the call. I could also tidy up the null handling, for example with `as string` or a string helper that checks for empty. I am not doing that, because it could change the results for odd values and would widen a purely readability edit. The variable is local to this block, so nothing else has to change. Behaviour stays identical, so existing tests covering a null, empty or present prototype should pass unchanged.